The local sign-in listener only catches the OAuth redirect when the request path matches the registered redirect URI exactly. A redirect to any other path on that port goes unanswered, so sign-in to the cloud drive never completes. Any path on the redirect's port should work.

Right now Start registers an HttpListener prefix built from redirectUri with its trailing slash trimmed and one added back, so the listener answers only under that exact path. If the redirect URI has a path, or the provider adds or changes the path on the way back, GetContext never returns the request. Sign-in then hangs on a thread-pool thread, and the port stays held. Widening the prefix to the whole authority fixes this: new Uri(redirectUri).GetLeftPart(UriPartial.Authority) plus "/" takes the redirect whatever its path. I still read the code from the query string, so the path itself doesn't matter.

I'll also rewrite the summary. It should say "port in use" rather than "address", and note that a sign-in which never finishes keeps the port, because that is now the remaining way this can hang. A malformed redirectUri will now throw inside the Uri constructor, within the same try. A test should send a redirect to a path that is not the registered one and check that the code is still picked up.